Many forms under Telbelor.WinUI.Forms still carry using directives for namespaces and libraries they no longer need. This clutter makes the real dependencies hard to see. It may also block removing those projects or assemblies from the build. The wanted outcome is that each form imports only what it actually uses, with behaviour unchanged.

This form's header imports a long mix of namespaces. Several of them look unused by the form: Telbelor.WinUI.Documetns, ssp_lib, Model.DTO, Scale, Telbelor.WinUI.Forms.Accounting, ssk_DLL and Telbelor.WinUI.HelperForm. The same leftover-import pattern shows up across many other forms in Telbelor.WinUI.Forms. Those forms still pull in BLL, presenter, accounting and JetPos namespaces they never touch. The reason for the cleanup is dependency hygiene. Stale imports hide which assemblies the UI really relies on, and they tie the build to projects that may be dropped.

I drop only the directives I'm confident are unused and keep anything that plausibly still resolves a type, such as Kiccc.Ing.PcPos, Farasoo.COMPort and System.Management. The main risk is a type or extension method that silently resolved through one of the removed namespaces. A related risk is an ambiguity that only the removed import settled. So the check is that the whole solution still compiles with no new errors and the forms still open and behave as before. I'd also look at whether the assembly references behind ssp_lib, ssk_DLL and Scale can now leave the project, which I handle separately.